The driver-date check in the driver helper keeps its result in a local variable named as if it were a device ID, `strDevID`. The value is really a driver update state: "1", "2" or "3", worked out from comparing local and remote dates and versions. The same misleading name is used where the caller builds the per-device result string. Anyone reading this code, or changing how update states are decided, gets misled about what the last `$`-separated field means. Rename the variable so its role is clear, with no change in behaviour or output.

`GetIsDriverDateUpdate` starts a local at "1". It compares the date from `GetRegDriverKey2Date` with the date from the PCI lookup. If the external date is later, or only the PCI date exists, it returns "2" at once. After that, if a remote date is given, it starts at "3" and falls back to "2" when the remote date is not later than the local one. If a remote date is given but the date comparison branch is not taken, and a remote version is given, it gives "3" for "0" and "2" for anything else. Any exception in these steps resets the value to "1". The caller that builds the semicolon-joined string appends this value as the last `$` field, also in a local named `strDevID`. So both places call a status code a device ID. That is simply wrong: the device instance ID is a separate parameter, `strDeviceInstanceID`, sitting right next to it, which makes the confusion worse.

The fix is a pure rename. I'll call it `strUpdateState` in both the helper and the caller, since the value says whether a driver update applies and in what way. I considered leaving the name alone and adding a comment, but the variable is assigned in about a dozen spots, and a comment would not stop the next reader misreading it at each one. I also considered replacing the string codes with an enum. That would change the return type and the text written into the result string, which whatever parses that string probably depends on. That is a wider change than the naming problem calls for, so the method keeps returning the same strings.

The edge cases are all about keeping behaviour exactly as it is. Every assignment, every early return, and both catch blocks that reset to "1" must keep their values and their order. The ternary on `strRemoteDriverVersion == "0"` must stay as written. The caller still passes an empty remote date, so it still gets only the local result. The layout of the output string does not change: same fields, same `$` separators, same trailing `;`. The comments already describe the codes correctly, so they can stay.

Nothing outside this file needs to change. The rename touches only locals, and the public method's name and signature stay the same. Any other caller of `GetIsDriverDateUpdate` would be unaffected, though a quick search for other uses of `strDevID` across the project is still worth doing to keep the naming consistent.

Tests should pin down that the output is unchanged. With a registry date later than the PCI date the result is "2". With only a PCI date it is "2". With no remote date and no dates available it is "1". With a remote date given that reaches the version branch, a remote version of "0" gives "3", and a non-empty non-"0" version gives "2". A snapshot of the joined device string from the caller would confirm that the field order and contents match before and after the rename.